When a refrigeration-unit 30-minute CSV row holds normal AverageRefLevel or LowCutOffValue readings, the whole row is thrown away. One example is an average ref level of 12.5 with a low cut-off of 50. Those rows should import and appear in the reports. Right now real data goes missing from the daily and monthly sheets.

The CSV parser validates four 32-wide blocks, starting at columns 705, 737, 769 and 801, with CastToFloatArray. If any cast fails, the parser returns null. HICInTemp and CondensorOutTemp use a range of -799.9 to 799.9. AverageRefLevel and LowCutOffValue are limited to -7.999 to 7.999. That limit is far too tight for real values, which look like 12.5 and 50. Those values fail the check, so the row never reaches the report.

I'll widen AverageRefLevel to the same ±799.9 range the temperatures use. LowCutOffValue is probably a non-negative setting, so I'll give it 0 to 254 rather than simply copying the wide range. This still rejects garbage, and negative LowCutOffValue readings now fail. I'm keeping the ranges inside the parser instead of dropping the check altogether. The export tests should build full 833-column unit lines with 12.5 at column 769 and 50 at column 801. They should then assert that the daily and monthly sheets still show the discharge temperature and frequency averages, which proves the row was not dropped.